Nothing in the tests covers what happens when the player picks a target on a different floor. A target on the floor above should be kept and the army should head up the stairs toward it. A target on a floor below, which this floor has no way down to, should be dropped and the army should stay put. Without a test, a regression here would go unnoticed.

The existing tests start a server, bring up Lua and enter a floor through EnterFloor, but none of them calls CopyDataManager.MoveAndTrigger with a floor other than the current one. Judging by the comment I want in the test, the floor we enter is probably floor 3, which has no way down. I need to check that in the level data before relying on it. So there are two cases to pin. A target on floor 2 must leave getTargetInfo null and CopyMapManager.Current.selectObject empty. A target on floor 4 must be stored exactly, with floor, x, z and objName intact, and its single selected object must be the stairs, data.MapItemDic[TriggerType.GateNext][33].

I compare the four target fields as one object array so a failure shows them all together. I use Assert.Same on Assert.Single so a second selection, or a different stair object, also fails. Checking the selection alone doesn't prove the army moves, so I also run Player.RunUntil until the playerArm transform is within 4.5 of the stairs, with the limit of 5. The role position goes in the failure message. Stop(lua) sits in a finally block, like the neighbouring tests, so a failed assertion doesn't leak the Lua state.